The trading market crashes in a few edge cases instead of failing cleanly. Reading the player id throws when there is no current session. Re-posting pending create offers on game load can break mid-loop. An error response whose JSON body has no "error_data" field throws instead of being reported as a failure. All three should be handled gracefully.

Today `PlayerId` dereferences `CurrentSessionObject` directly, so it throws a NullReferenceException whenever there is no session. A null id would be more useful to callers than an exception. `RePostPendingCreateOffers` enumerates `_cacheData.pendingCreateOffers` directly. If posting or its completion removes the entry from that same dictionary during the loop, probably synchronously when the session has gone public, the enumerator is invalidated. I iterate over a snapshot list of the pairs instead of restructuring the removal logic. That keeps the existing flow intact. The error parser only checks that the deserialized result is non-null before indexing "error_data". A body like {"message": "gone"} therefore throws KeyNotFoundException, so I also require the key to be present.

Tests should pin down two cases. First: post an offer, switch `DapiClientV2` to public, and fire game-did-load. That must leave `GetPendingCreateOffers()` empty and let the in-flight calls finish without exceptions. Second: the 404 claim reply without "error_data" should reach the failure path rather than crash. Whether other callers of `PlayerId` now need to handle null still needs a look.